Several message classes in this CAPI messaging code are cluttered with conversions and leftovers that add noise without changing behaviour. The facility message reads its parameter structure into a throwaway local before storing it and ends one statement with a doubled semicolon. Info, listen and manufacturer messages wrap their word and dword reads and writes in casts that the field types make unnecessary. I want these spots tidied so the reading and writing logic is plain to follow and easy to compare between messages. Wire format and behaviour must stay exactly the same.

In the facility message's read path, the selector is read, then `base.ReadStructure()` goes into a local `fsParameters`. That local is copied into `_parameters`, and `_text` is then read from the local with `base.ReadString(fsParameters, 0)`. That statement ends with `; ;`. The local is just another name for the field, so I can assign `_parameters` directly and pass `this._parameters` to `ReadString`. I also drop the empty statement. The nested braces around that block are odd but harmless, so I leave them alone and keep this change small.

The other spots are explicit conversions. The info message casts `ReadWord()` to `Int32` before storing `_infoNumber`. The listen message casts `_cipMask2` to `uint` before `WriteDWord`, while `_infoMask` and `_cipMask` keep their casts. The four manufacturer message variants cast `ReadDWord()` to `Int32` on read and `_manufacturerId` to `uint` on write. These casts probably date from when the fields had different types. I still need to check the declared types of `_infoNumber`, `_cipMask2` and `_manufacturerId`, and the return and parameter types of `ReadWord`, `ReadDWord` and `WriteDWord`. Only then can I be sure each conversion is implicit and changes no value.

The one risk is a cast that quietly reinterprets a value. One example is a `uint` to `int` that changes the sign of large manufacturer IDs. Another is a cast that picks a different `WriteDWord` overload. If any field turns out to be signed while the reader returns an unsigned value, removing the cast would either fail to compile or change its meaning. In that case the fix would be to change the field type, not to drop the cast. I keep the casts on `_infoMask` and `_cipMask` because those fields are probably enum-typed and still need an explicit conversion to `uint`.

Nothing outside these methods should need to change, since the field types and the byte layout stay as they are. A round-trip test should write and re-read each affected message. It should include a manufacturer ID with the high bit set, a nonzero `_cipMask2` and a facility message with a text parameter. Then it checks that the bytes and the decoded values match what they were before.